The audit trail for licence types records the wrong details. An update's entry should list the fields changed against the record as read. A delete's entry should name the record actually deleted, not a neighbouring one. Otherwise the audit history misleads.

After a successful update with no errors, the transaction calls getByPrimaryKey() before it sets the "SuccessfullyUpdated" message. After a successful delete, it calls move_next() and then either InitAll3J129() or getByPrimaryKey(), depending on RcdFound129. The audit entry is probably built after these steps, from the current record values. So the re-read overwrites the state the audit depends on. An update then probably has no "as read" values left to compare against. A delete describes the next record, or an empty one.

Adding a separate snapshot for the audit would be possible, but it is simpler to drop the post-commit reloads, since nothing else seems to need them. I still need to check that the screen behaves acceptably without the reposition after a delete. A test should insert a record "PRUEBA", update its abbreviation to XYZ, and delete it. It should then assert exactly two audit rows. The first reads "Modifica tipo de licencias código PRUEBA descripción Prueba. Abreviatura = XYZ". The second starts "Elimina tipo de licencia código PRUEBA descripción Prueba, Tipo = N".